In the rubros form, there is no dependable way to add a property to a rubro. The properties grid offers its blank new row at the bottom, but under Mono typing a name into that row does not turn it into a real property, so new properties are lost and never saved with the rubro. Users need a clear way to add a property row and type its name straight away. Renaming and removing properties should keep working, and all of these edits should be saved when the rubro is saved.

Today dgvPropiedades is bound through a BindingSource to the current rubro's properties. It has AutoGenerateColumns off, a text column for "nombre" and a combo column for "pertenece". AllowUserToAddRows is left at its default, so the grid shows the usual blank new row at the bottom and that row is the only way a user can add a property. Removing one goes through btnQuitarPropiedad, and saving goes through btnGuardar.

The problem is that Mono's DataGridView does not reliably commit its new row into the bound list. The user types a name, leaves the cell, and the BindingSource never gets a new propiedad, so nothing reaches the rubro on save. This looks like the same kind of Mono grid quirk as the one in FrmOrden, where the trabajos grid goes back to an old row index that no longer exists after the list shrinks. I do not want to depend on the grid's own new-row handling under Mono.

One fix would be to keep the new row and handle the grid's add events, such as UserAddedRow or DefaultValuesNeeded, to build the item myself. That still depends on the same Mono code path that fails. Instead I will set AllowUserToAddRows to False and add a button, "Agregar propiedad", next to the "Propiedades" label at the top of the panel. Its click handler adds a new propiedad to the BindingSource that is already the grid's DataSource. It then makes the first cell of the last row current and calls BeginEdit(True), so the user can type the name at once. Turning the new row off also removes the empty trailing row that "Quitar propiedad" could otherwise act on.

There are edge cases. The handler casts DataSource to BindingSource, so the grid has to be bound even when no rubro is selected, as after "Nuevo". The binding in MostrarRubro still needs a look to confirm that it always sets a BindingSource. I use bs.Count - 1 as the row index on the assumption that the grid rows match the list one to one, which holds once the new row is off. The button has no bottom anchor, so it stays at the top of the panel when the form is resized, while the buttons at the bottom stay anchored to the bottom edge.

I also need to check that save logic in other code picks up items added to the list. I probably also need to check how the list handles removal and renaming. No other change in this form is needed beyond the grid setting, the new button declaration, its click handler and adding it to the panel's Controls.

A test should open the form from the menu entry "Rubros" and type a description. It should press "Agregar propiedad" twice, typing "Color" and "Talle" into the new row's cell through the editing control each time, then save and confirm the "guardado" message. Next it should select the saved rubro in the tree, rename row 0 to "Color base", make row 1 current, press "Quitar propiedad" and save again. Finally it should check that the database holds only "Color base" for that rubro's id. This pins down adding, renaming and removing together.